Running a database function should not depend on the function class to fix the row type. Callers should say what they read back, for example the next key from a sequence, so that sequence and query functions go through one generic executor.

When a record's `sequencia` is 0, the repository fills it with the first row returned by `executaFuncao` for a `Sequence` named "xmldocumentoeletronico", scoped by group, company and branch. The call names no row type, so it only compiles while the argument's class carries one. `Sequence` derives from plain `Funcao`, and the executor is becoming `executaFuncao<T>(Funcao)`. With no type argument to infer from, the compiler cannot resolve the call.

I am giving the row type explicitly, as `executaFuncao<int>` here, at every other call site, including the other sequence users and the `BuscaDadosPef` and Intechlog selects. I prefer this to adding a separate `Sequence` class for each type. The `FuncaoBase<T>` extension still lets typed functions pass through.

Behaviour should not change. `FirstOrDefault` still gives 0 if the function returns no rows, which leaves `sequencia` at 0. A test should check two things: a zero `sequencia` receives the value from `public.fnc_sequence` for the given group, company and branch, and a non-zero value is left as it is.